The calendar page has several faults that nobody has caught because most of it has no tests. Monthly-by-date and yearly-by-date recurrences lose their interval and position when converted out to the device format. The nth-weekday monthly option in the recurrence form accepts an invalid interval. Copy does not put the rows on the clipboard as text. An existing task can come back from the edit form as a plain event. The priority list looks wrong. I want these fixed, and I want tests covering edit, delete, recurrence, copy, print, Excel export, save/reload and conversion.

The calendar page test class only checks views, navigation and adding appointments. Editing, deleting, the recurrence form, copy, print, Excel export, saving the pack and the ConvertOut/ConvertIn round trip all go untested. Writing those tests means driving real forms: the appointment form, the recurrence form and the occurrence-or-series dialog. So I first need a few helpers in the test class: raising the schedule's double-click handler, double-clicking a grid row, picking one occurrence of a series, setting the four date and time combos, creating a recurring appointment through the recurrence form, and listing occurrence start times over a fixed range.

Several bugs come out as soon as those paths run. When the appointment form loads an existing appointment, it calls Select() on the task or calendar radio button. Select() moves focus. It probably does not reliably check the button while the form is not yet shown, so an edited task can be saved back as an event. Setting Checked = true states the intent directly.

The priority combo is filled by enumerating Priority values but casting each one to Status. The localized label is then probably looked up as a status, so the list shows the wrong text. The loop variable has to be Priority.

In ConvertOut, the monthly branch only covers MonthNth and MonthNthX, and the yearly branch only YearNth and YearNthX. Plain Monthly and Yearly fall through, so RepeatEvery and the position never get written. The weekday-plus-occurrence packing into RepeatPosition also runs only for the X variants, so MonthNth and YearNth lose their weekday. I'll bring Monthly and Yearly into those cases. The packing condition becomes "not the plain day-of-month kind", so MonthNth, MonthNthX and the Nth yearly kinds all pack weekday and occurrence. Monthly and Yearly still carry only their interval and day. Splitting these into separate switch cases is an option, but it would copy the RepeatEvery handling, so I'd rather widen the existing cases. The comment about keeping the value ranges apart stays true.

The recurrence form validates the nth-weekday monthly choice against m_MonthlyIntervalTextBox, which is the day-of-month option's box. The nth box itself is never checked, so an interval of 0 there gets through. The check and the focus both have to point at m_MonthNthIntervalTextBox.

The copy code aggregates into a StringBuilder and hands the builder itself to the data object. The clipboard then probably holds an object rather than text, and it needs ToString(). The occurrence dialog's radio buttons also need names so a test can pick "series".

The tests should pin down each of these behaviours:
- Choosing series renames the whole series. Choosing occurrence changes only that occurrence, with the recurrence toolbar button disabled.
- An edited task keeps its type, priority and status.
- Delete works from the toolbar and from the Delete key, and the aggregated grid indexes renumber.
- Each recurrence kind set in the form produces the expected start dates, and a zero nth interval raises one message box.
- Removing recurrence clears both the pattern and its grid cell.
- The recurrence form refuses no weekday and an end date before the start, stays open, and leaves the appointment non-recurring after cancel.
- Copy produces the exact tab-separated line.
- Print and preview work in both views.
- Excel export contains only the checked rows.
- A saved pack reloads with the same texts, recurrence descriptions, checked indexes and priority.
- Every recurrence kind except MonthNthX and YearNthX survives a ConvertOut/ConvertIn round trip with identical occurrences.

One edge case is device input with an EveryWeekDay repeat type. There the weekday's place in the month comes from the start date, so 2 March gives First and 30 March gives Last.